The serial link object mishandles several cases. An urgent line does not queue: it overwrites the current queue slot, so a second urgent line before the first is read replaces it. An urgent line arriving in the middle of a normal line gets mixed into it. Bytes after the urgent marker in the same receive tick are treated as normal. A line ended by CR alone never completes. Writing a string skips the transmit queue, so it can go out ahead of bytes already waiting. Dispose leaves the timers running. Every line should arrive whole and in order, and shutdown should be clean.

Today ParseRxCharaters appends every byte to the single parsedCommandString field, whichever buffer it comes from. It only closes a line on 0x0a. When the urgent argument is set, it writes the line into cmdQue[cmdQueInIndex] without advancing the index. So an urgent line sits in a slot that the next line will overwrite, and a second urgent line simply replaces the first. Because both paths share one string, an urgent line that arrives while a normal one is half built ends up concatenated with it, and both come out broken.

The cleanest fix is to keep a separate parsedUrgentCommandString. I pick it with a ref local based on the urgent argument, so the loop body stays a single piece of code. Once the two strings are apart, there is no reason to treat urgent lines differently at the end of a line. They go through the same enqueue path as normal lines: advance cmdQueInIndex and wrap from 255 back to 1. I need to confirm that whatever reads cmdQue does not depend on the old overwrite behaviour, for example by re-reading the current slot when UrgentFlag is set.

Lines should also end on EOL (the CR), the same as the receive switch already treats 0x0a and EOL together. That raises a CR LF problem: the CR would close the line and the LF would then start a new line containing only a line feed. I skip an LF when the string being built is empty and the byte just before it in the same ring buffer is EOL. Because Tail has already been advanced, that byte sits at Tail - 2, masked with buffer_size - 1, which also handles the wrap at index zero. Looking back in the ring, rather than keeping a flag, means the check still works when the CR ended one call and the LF arrives in the next, as long as the slot has not been overwritten. A line that is only CR LF still queues a lone CR, and that is acceptable. In the receive loop, the 0x09 case has to switch workingBuffer to RxUrgentBuffer, so the rest of that tick lands in the urgent buffer and not in the normal one.

Two smaller fixes belong here too. The string overload of Write calls serialPort.Write directly, while the byte overloads go through TxBuffer, so a string can overtake queued bytes. Routing it through TxBuffer.AddStringToBuffer keeps the order. Dispose closes the port but leaves timerRxMsg, timerTxMsg and timerParser running, and they could fire against a disposed port. They should be disposed first.

Tests should check these cases. A CR-only line queues one entry. CR LF queues one entry, not two. Two urgent lines occupy two slots. An urgent line that arrives between the halves of a normal line leaves both lines intact. A string written after pending bytes goes out after them.